In player mode the character ignores the mouse. A press does stop the player. But dragging never steers it, because the drag offset always comes out as zero. Players should walk the way they drag, measured from where they pressed.

Separately, the free-upgrade rewarded ad always reports itself as available even when no ad is loaded. It should report honestly and give a reason when no ad is ready.

In the mouse handling, both startPos on press and curPos while held are set to the screen centre, (0.5·Screen.width, 0.5·Screen.height). The offset computed from them is always (0, 0), so the direction update behind canCtrl never gets anything to act on. The comments even describe this. The fix is to take Input.mousePosition for both points, so the offset is the real drag from the press point. Press still calls playerView.StopMove, and release still stops and submits. The offset and canCtrl logic can stay as they are.

CheckUpgradeAD currently returns true with an empty error, which would let the upgrade flow open an ad that cannot play. I'll ask LorraVia.AdManager.Instance.IsRewardADReady() instead, and return "No ad is ready" as erro when it is false. Callers that show erro to the user probably need a look.

A test should pin down three things. Pressing alone leaves the player in place over several frames. Dragging from a low-left point to an upper-right one moves the player toward larger x and z. Release submits exactly once and the player then stays put.